Loading UTM nodes from the reader fails: it looks up a column named "id_node" whose value is never used, and the result set probably has no such column, so the lookup throws before any node is built. Nodes should load from the VALOR, XGRAF and YGRAF columns alone.

Inside the read loop, each Node_UTM takes its Id_node from "VALOR" and its coordinates from "XGRAF" and "yGRAF". Before that, the loop calls reader2.GetOrdinal("id_node") and stores the result in a local named ordinal that nothing reads. A data reader's GetOrdinal throws when the name does not match any column. The id comes from VALOR, so the query probably returns no id_node column, and that dead lookup is what stops the load. Renaming the lookup to match the query is not worth it, because the value is never used. I am dropping the lookup.

While here, I am writing "yGRAF" as "YGRAF" to match "XGRAF". Many providers fall back to a case-insensitive match, so this is likely cosmetic. It does remove any dependence on that fallback. The null checks stay as they are. A test should feed a reader with only VALOR, XGRAF and YGRAF, and one null coordinate, and check that every node loads with the right values.